When a device description (.dvj) contains a WeightCompute or DeflectionCompute section, the parser currently ignores it and yields nothing. As a result, the weight and deflection computations never get their acquisition command or init settings, and their tabs cannot run an acquisition for the device. The wanted outcome is that both sections are read: AcquisitionCommand, AcquisitionInit and Hide. Each computation should then be set up from those values, with unknown keys skipped. A section missing its command or init, or a deflection with too few headers, should be rejected with a clear format error.

Right now ParseWeightCompute and ParseDeflectionCompute simply return null, so whatever the description holds under those tokens is dropped. Both sections have the same shape: an object with AcquisitionCommand, AcquisitionInit and Hide. Writing the key loop twice would invite drift, so I'll put one ParseCompute(t, obj, out cmd, out init, out hide). It walks Obj(t, obj) and dispatches on Token(kv.GetKey()), reading with Str and Bool and calling Skip on anything else, the same way the neighbouring parsers handle keys. It throws a FormatException naming the token when cmd is null or empty, or when init is null. I'm allowing an empty init string on purpose, since MainForm's readers fall back to defaults when a tag is missing.

For the weight side, I set vC.svdThreshold from MainForm.GetBXXSvdThreshold(init) before calling Load. I'm assuming Load uses vC, though that needs a check. Then I build weightComputeObj and call Load(cmd, init, null, null, hide, vC). For the deflection side, Load(cmd, init, null, null, null, null, hide) fills numVariables from the headers, and I throw if it is below 4. The computation needs the applied value, the pushes, and at least two variables, and a short header list would otherwise fail much later, in the middle of an acquisition. Both methods also store the object in their field and return it, so whatever reads deviceObject.wc and deviceObject.dc probably picks them up from there. That wiring still needs checking.

Tests should load a real description (the scale.dvj fixture). They should confirm that the weight computation ends up with its acquisition command and per-point count, and that the deflection computation has its headers, acqPoints and acqSamples. They should also confirm that a section without AcquisitionCommand throws FormatException, and that a deflection description with three headers is rejected. Hide should round-trip too, and an unknown key should be skipped rather than break parsing.